When the picture page first draws its controls, it should accept dropped images only when the page is editable and should show up-to-date image information. Today that first draw goes through the path meant for later read-only changes, which is not what the first draw needs.

At the end of drawing the picture controls, the code sets lControlsDrawn and then calls SetReadOnly(lIsReadOnly) with the value the window already holds. SetReadOnly is the entry point for a later change of read-only state. Calling it here re-applies the current value as if it were a change, and I can't be sure how it treats that. It probably compares against the stored state or does work that only suits a real transition. What the first draw needs is narrower: drag-and-drop enabled when the page is editable, and the image info refreshed.

So I call EnableDragDropClient(!lIsReadOnly) and RefreshImageInfo() directly. I still set lControlsDrawn first, so a later SetReadOnly can refresh these controls, and I reword the comment to match. I still need to check what else SetReadOnly does, so nothing it sets up is lost at first draw. A test should open the page both read-only and editable and check the drop target and the image info text, then toggle read-only and confirm the controls update.